The spa tests repeat the same setup wherever a tool works on a spot by touching it: the cucumber slices, the pimples, the eyebrow hairs and the blackhead spot. Each one builds a face object, adds the scene behaviour and a box collider, marks the collider as a trigger and registers the part, all by hand. This repetition is noisy and easy to get slightly wrong. I want one shared way to set up such a spot, so each test reads as intent rather than plumbing. The tests must keep checking the same behaviour. The pimple test should check that the hand is hidden once, after the popping sequence.

Today each of these tests calls Face with a name, position and layer 1. It passes typeof(SpaScene) and typeof(BoxCollider2D), plus whatever extras it needs, such as AudioSource. It then sets isTrigger on the collider and calls Part to get the SpaScene it configures. The cucumber, pimple and eyebrow tests do this almost word for word. The blackhead test is a variant: it uses Obj to hang a "blackheadremover" child under a "nose" face and lists SpriteRenderer itself. The green mask in the cucumber test is also hand-built with Face and a CircleCollider2D.

I'll add a small instance helper, Spot. It takes a name, x, y and optional extra component types. It appends SpaScene and BoxCollider2D to the extras, builds the object through Face on layer 1, makes the collider a trigger and returns Part of the object. Returning the SpaScene rather than the GameObject fits how callers use it. Most set a field straight away (cucumerberList, pluckerdrag, nextbutton), and the lists can take .gameObject. Merging the types needs Concat and ToArray, so I should check the file already imports System.Linq. Because Part now runs inside the helper, callers must stop calling it again, or the part may be registered twice.

The pimple loop collapses to one line that adds each spot's gameObject. The eyebrow and cucumber loops keep their bodies but lose the collider and Part lines. The cucumber slices still hide their SpriteRenderer, which assumes Face supplies one. For the green mask, the file seems to have a Mask helper for masks already, so I'll use Mask("greenmask", 0) instead of building the collider by hand. I need to confirm it produces what the shower logic expects, since the old code used a CircleCollider2D at y = -1.

The blackhead spot is the awkward one. I could keep the Obj-under-nose form, but then it stays the only hand-built spot. Instead I'll create it with Spot at 0, 0, adding AudioSource and Animator, and then set its parent to a fresh "nose" face. Here I must check the position. Setting transform.parent keeps the world position. So the spot probably stays where Face placed it rather than sitting on the nose's origin, as the old child did. That matters only if Rub or the scene logic depends on the spot overlapping the nose. Rub moves to the spot's own position, so it probably doesn't. I'll also reach nextbutton through GetComponent<SpaScene>(), since the local variable stays a GameObject for Rub and the later assertions.

In the pimple test, the check that the hand is inactive currently runs inside the loop, after every pop. I'll move it after the loop so it is checked once, once the sequence of pops is done. That sits next to the pimplecount of 11 and the ouch sound checks. This states the intended end state without tying it to each frame.

The tests should pin down the same behaviour as before. Touched pimples and hairs disappear, the pimple count ends at 11, the ouch sound plays, the cucumber slices and mask react to the shower, and the blackhead spot reveals the next button. If any of them shifts after the refactor, the cause will most likely be component order, a duplicate Part call, or where the blackhead spot now sits.